The accessors on the sync settings class have names that don't match what they hold. The local and network CSV source values are folders, but they are read and written as a "file name" and a "network file path". Several getters and setters also disagree with their partners: the example-file getters are called "CSV file path", the department and access-level column getters use a different naming pattern from their setters, and two relation setters are misspelled or named differently from their getters. Anyone reading the controllers and tests gets misled. Getter and setter pairs should share one accurate name, and stored settings and behaviour should not change.

In this controller, Init fills the panel's source path from getNetworkFilePath or getFileName, depending on getIsFileOnNetwork. The change check compares those same values with m_panel.CsvFilePath(). WriteSettings stores the panel path through setNetworkFilePath when it starts with a double backslash, and through setFileName otherwise. The debug log on the local branch already says it is using a *local* folder, and the start-up test stores Path.GetDirectoryName of a sample file through setFileName. So the value is a folder, and the method names say otherwise. The settings class has more of these problems: getCsvFilePath pairs with setCsvExampleFile, getDeptColNameInCsv with setDeptColumnName, getAccLevColNameInCsv with setAccLevelColumnName, getCsvFilePathNoHeader with setCsvExampleFileNoHeader, and the setters setFiledNameCsvColNameRelation and setFieldAndCsvColIdxRelation do not match their getters.

I'm renaming only the accessors. The source pair becomes getNetworkFolder/setNetworkFolder and getLocalFolder/setLocalFolder. Every mismatched getter or setter takes the name of its partner. The backing properties stay as they are, including DepartmentFieldName, ServiceUserName and the others, whose names are unclear. Renaming those could probably change how settings are persisted, and that is a separate and riskier job. Each accessor keeps its body, including the Shown(...) wrapping, so reads and writes reach exactly the same storage as before. I considered leaving the old names as forwarding aliases. There are few callers, and keeping aliases would preserve the confusion this work is meant to remove.

Outside this controller, callers need updating too. That means the two CSV column controllers (with-header and no-header), which use the department, access-level, example-file and relation accessors, and the test that seeds settings. The change check must still compare the network branch against the network folder and the local branch against the local folder, because mixing them up would be easy during a rename. The build catches any stale call site. The existing start-up test should keep passing unchanged apart from the new names, which shows the local-folder value still round-trips.